In the calendar tap handler, the string holding the tapped date is named `testStr`. The name looks like a leftover debug variable and hides what the value is. It is used to check closing days and already-modified days and to open the input area. Rename it so its purpose is clear, with no change in behavior.

When a date is tapped, the handler formats `tapped_date` as "yyyy-MM-d" into a local named `testStr`. It then checks that string against `closingDates`. If the date is not a closing day, it passes the string to `setInputArea`. If it is a closing day, it also checks `modifiedDates`, and when the date is found there it calls `setInputArea`. The name `testStr` suggests scratch code and makes readers wonder whether it is temporary. I'm renaming it to `tappedDateStr`, which matches `tapped_date` and says what the value holds.

This is a pure rename inside one method. The format string, the `Contains` checks and the `setInputArea` calls all stay the same. I need to update every use in the branch: the closing-days check, the modified-dates check and both `setInputArea` calls. I should also make sure no other local in that scope is already called `tappedDateStr`. No behavior changes, so existing tests should still pass, and no new test is needed beyond a build.